The script-visible helpers each handler class declares (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) name their backing method with an odd dotted string ending in a number. The number differs from handler to handler: 2492 to 2500 here, and 2162, 1679 or 910 in others. The same helper is therefore declared differently in every class. Each helper should point at one fixed, readable method name that is the same in every handler, so that the helpers bind predictably and the declarations can be read and compared.

Right now each handler builds its helpers with FunctionDeclaration.JScriptFunctionDeclaration. It passes the handler's type handle, the script-facing name, a method-name string, the parameter names, a JSLocalField slot layout, the JScript source text and the engine. The comment above the declarations says the trailing edvClient and edvJSData fields name the closure values that "the matching static method" takes from the caller's frame. So the third argument is what ties each ScriptFunction to a method on the handler type. Today that string looks like "ValueFromScript.edvar:2493". It has a dotted prefix and a colon-number suffix, and the suffix is unique per handler. I can't say why it takes that form. What matters is that the binding target is a per-handler string instead of a name that follows from the helper itself.

Because of that, nothing lines up across handler classes. The same helper with the same source text and the same slot layout resolves to a differently named method in each class. That makes the declarations hard to check against the methods they refer to, and it is easy for one to drift. I want the method name to come from the helper name alone.

My plan is a fixed PascalCase name per helper: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The script-facing second argument stays exactly as it is, so scripts calling edvar or edvcode see no difference. Only the binding target changes. The parameter arrays, the JSLocalField layouts (including edvnew carrying only edvClient and not edvJSData), the source strings and the engine argument all stay as they are. I could fold the handler name into the string to keep it unique, but that keeps the per-class variation I'm trying to get rid of. The type handle already scopes the lookup to the right class, so the name doesn't need to carry that too.

The main risk is that method lookup by name is probably exact and case-sensitive. Every declared string has to match a real static method on that handler type, character for character. EdvDebugPause and EdvVarValueSerialized are the easiest to get wrong. If a name doesn't resolve, the failure probably shows up only when a script first calls that helper, not when the handler is built. The static methods on each handler class need checking so they carry exactly these names. If they currently have other names, they have to be renamed together with the declarations.

This is not limited to this handler. The same declarations appear in the other handler classes, whether they assign to locals, to fields such as edvCodeLinkedFunction, or to stackFrame.localVars slots. They all need the same fixed names. Any debugging or stack-trace tooling that matches on the old "ValueFromScript." strings still needs a look as well.

For tests, I'd reflect over each handler type. For every helper it declares, the method name should resolve to a static method on that type, and that name should be identical across all handlers. A behavioural check should then run a small script in one handler that calls edvar, edvarvalue, edvcode and edvnew. It should confirm they still return the same results, and that edvar with a sender still resolves the child variable through edvSender.